Counters lose their auto-stop duration when saved to JSON, so a restored CountDownToZero counter cannot compute its offset. Drop-frame 29.97 durations also need checking: their frame field must stay below 30, and their text must come back unchanged. Both are needed so saved counters and DF30 timecodes behave after reload.

Counter.ToJson writes only mode and reference, and the JsonObject constructor reads only those. So autoStop is null after a round trip, and the constructor's own comment admits that CountDownToZero then fails in GetOffset. The fix is symmetric. Serialise autoStop through BDuration.ToJson when it is set. On load, rebuild it with the BDuration JSON constructor only if the "autoStop" key is present, so older saved counters without it still load. I prefer this to reconstructing autoStop at restore time, because the counter alone knows its stop point. In the tests I assert that a CountDownToZero counter built from a one-minute duration emits "00:01:00:00" under counter.autoStop.duration.

For drop-frame at 29.97 fps, the frame field probably handles the 30 boundary wrongly somewhere in the BDuration arithmetic or formatting, and that still needs a look. I pin two cases. Adding 899 frames to zero under DF30 must read "00:00:30;00". Parsing "00:00:17;00" and printing it again must give the same text, so DF30 durations round-trip.